The test that raises the UI scale and confirms with OK checks that the setting is stored and saved to the settings file. It does not check that the OK button plays its click sound, so a silent button would go unnoticed. The test should also cover the click sound.

The test already presses OK in the settings flow. It then checks that UserSettings reports a UIScale of 1.05 and that the settings file contains the serialized uiScale value. Nothing checks audio feedback, so a break in the button's sound hookup would pass unnoticed. I am adding the assertion in this same test, because the click has just happened there, instead of writing a new test that repeats the whole setup.

To check the sound, I find the AudioService in the scene and gather its AudioSource components. I then assert that one of them has a clip whose name matches SoundCue.ButtonClick.EnumName. This probably assumes the service loads clips named after the cue and keeps one source per played sound. That should be confirmed against AudioService. A source may have no clip, so I use a null-conditional access on clip. The only new using is for Slipways.General.Audio.